The order controller that builds the broker's PDF and the WhatsApp summary is hard to read and easy to misread. One variable is called "purchase address" but holds the buyer's contact number. The loop index has a meaningless name, and font styles and table alignment are passed as bare numbers. Please tidy the naming and constants in both order loops, the PDF one and the non-PDF one, so the code says what it does. Naming should match the sibling controllers. The generated PDF, the database writes and the WhatsApp data must not change.

Today the method has two loops over `ord`, one that builds the PDF deal sheet and one that only records the orders and fills `s1` with `Whatsappdeta` entries. Both use `mat` as the index. Each iteration clears `cmd.Parameters`, binds the order fields with `?? ""` fallbacks and runs a few scalar lookups. One lookup runs "Select Contactno from party_master where PA_NO=@ppaid" and stores the result in a local called `purchaseaddress`. That value is printed next to the buyer's name in the PDF and passed as `purcnt` in the WhatsApp data. Separately, `purpaaddress` holds the actual address. Two locals that both look like addresses invite mistakes, such as someone printing the contact under the address label.

The problem is readability, not behaviour. `purchaseaddress` names the wrong thing. `mat` tells the reader nothing. The literal `0` passed as the font style for `fnt2` and `fnt4`, and the `1` given to `HorizontalAlignment` on `table3a` and `table3`, force the reader to remember iTextSharp's numeric values. Other places in this same method already use `Element.ALIGN_LEFT` and `Font.BOLD`, so the bare numbers are also inconsistent. The sibling controllers are getting the same cleanup: `ki` becomes `initial`, `wr` becomes `brokername`, `pmail` becomes `pdate`. One of them already uses `i` as the loop index and `pacontact` for the contact number. I want this file to use the same vocabulary, so I'll rename `purchaseaddress` to `pacontact` and `mat` to `i`.

I'll use the library's own constants instead of adding comments beside the magic numbers. `iTextSharp.text.Font.NORMAL` is 0 and `Element.ALIGN_CENTER` is 1, so the rendered fonts and table placement stay identical, and the names document themselves. I'm deliberately not restructuring the duplicated loop bodies into a shared helper. That would be a larger change with real risk to the PDF layout and the transaction handling, and this pass is meant to be behaviour-neutral.

I have to rename consistently through both loops. Every `ord[mat]` becomes `ord[i]`: the parameter bindings, the chunk texts for PPANM, PNM, brand, pkg, price, qty, wt, sdt and terms, the `pdate` conversion from `sdt`, and the `Whatsappdeta` initializer. In that initializer, `purcnt` must now read `pacontact`. The `Whatsappdeta` property names themselves stay as they are. `ord[0].SPANM` for the seller keeps index 0 on purpose, so I must not turn that into `ord[i]`. I also need to check that no other `i` is declared in an enclosing scope of this method. If one were, C# would reject the new loop variable. Each loop declares its own `pacontact` inside its own body, so the two don't collide.

The edge cases stay as they are. `pacontact` still starts as "", and the empty `catch` still leaves it "" when `ExecuteScalar` returns null or fails. The `sdt` conversion still silently keeps the earlier `pdate` on a parse error. Nothing in the SQL text or parameter names changes.

A test should pin down that the output is unchanged. For the same order list, the PDF text should match, with the buyer contact line still showing the party's Contactno and the tables still centred at 95% width. The rows inserted should be the same. In the non-PDF path, each `s1` entry should carry the same `purcnt` and per-order fields as before, in order, with `seller` still taken from the first order.